When the calendar dialog opens, the week and exception lists sometimes come up empty or incomplete. The exceptions tab can also go missing even when the calendar has exception days. This happens because parsed data that arrives fast gets wiped or hidden again. The dialog should always show every day and exception it was given.

Right now ShowDialog builds CalendarData first, which starts parsing. Then it hooks up, or acts on, the InitializedWeekDays and InitializedExceptDays events. Only after that, just before base.ShowDialog, does it call Clear() and remove tabPageExceptions. The fill methods use Invoke and add to the lists. If the parse finishes quickly, FillExceptions can put the tab back and add rows, and then Clear() and the tab removal undo that work. Invoke also needs a window handle, and before the dialog is shown none exists yet.

So I move Clear() and the tab removal ahead of building CalendarData, and I read Handle before that too so the handle exists when Invoke runs. I keep the existing Invoke-based fills. A test should load a calendar with exception days and check that both lists are full and the exceptions tab is visible. It should also check that a string with no exceptions leaves the tab hidden.